In FinalStory, showing Frankie an item at the speakeasy before talking to him leaves his reaction undefined. The default negative reaction should already be set, so an item such as the empty wallet gets a sensible response. Separately, Frankie's dialogue always offers the farewell instead of first offering to describe the others. Both need tests that reach the speakeasy notes with the home searched.

The speakeasy setup in FinalStory marks SpeakeasyFound but never sets NegativeReaction, so only Frankie's conversation sets it. Pick "A large empty wallet" from the notes before speaking to him and there is no default reaction. I'll set NegativeReaction to "Speakeasy0_Frankie_NegativeReaction" when the scene is set up and display ResetAllSpecificReactions, the same default his conversation sets. In the Lazio passage, the branch tests visited("Speakeasy0_Lazio1"). Its comment says visited() already counts the current visit, so the farewell branch always wins and the Others link never shows. The check should be whether "Speakeasy0_Others" has been visited.

For tests, the shared test base needs a reusable path: the intro, a search of the home, the letter, the map, Speakeasy, the code knock, and then Notes. That gives toTheSpeakeasyNotesWithTheHomeSearched, which the story test and the save-load test can both use. One check: showing the wallet lands on the negative-reaction passage. The other: the Frankie thread offers "I thanked him, then described the others..." first, and "I thanked him again..." only after that choice.